When sending an MDF-e event, a failure to sign the XML with the certificate can be silently lost. The schema validation step afterwards resets the error flag, so if the signed output happens to pass the schema check, the event is still sent to the tax authority. A signing failure should always stop the send, whatever the schema check later reports.

Right now pnfeassinaxmlcs writes its result into AV32erro01. The signed XML then goes to the fixed file. When the schema directory exists, pmdfevalidaschema writes into the same AV32erro01 through its out parameter. That replaces the signing result, so a nonzero signing error turns into zero whenever validation succeeds. The comments even say the send depends only on the schema result. If the directory is missing, the flag is set to 1 and a message is shown. The later gate only sends when the flag is zero, so the signing outcome never gets a chance to block the send.

I want the smallest fix that keeps the schema call as it is. I'll store the signing result in a local short right after signing. Once both schema branches are done, I'll put that value back into AV32erro01 if it is nonzero. This beats giving validation its own variable, because the flag keeps one meaning for the rest of the routine. It also means a signing error code wins over a schema error code when both fail, which is what I want to report. Schema validation still runs after a failed signature, so its messages still show up. The comments that say the schema step replaces the signing error need updating. A test should cover three cases: signing fails and the schema passes, so nothing is sent and the flag holds the signing code; both succeed, so the event is sent; signing succeeds and the schema is missing, so the flag is 1.